The bill list screen ignores the bill's list configuration. Its date range doesn't start from the configured defaults, and columns meant to be hidden still appear. Footer totals are also missing. The list should behave like the other bill lists, because users rely on those totals and defaults.

On load, the form wires its buttons and calls bList.loadBillList(this), then goes straight to search(). The search method binds the DataTable to grid1 and hides only the "内码" and "fgroupid" columns. Nothing applies the date defaults that the list settings carry. The bill's own list of hidden columns, listView1HideFileds, is also never consulted, and no footer summaries are set. So I'll call bList.setSearchMrz() before the first search, so the dates start from their defaults. After that search I'll call all.setColSummary(b.billID, view1) so the footer sums are configured once the columns exist.

The hiding has to live inside search() and not at load time. grid1.DataSource is reassigned on every search, which probably regenerates the columns. listView1HideFileds may be null, so I'll guard it with an empty array, and a listed name that isn't in the result set is skipped by the null check. A test should open the list, check that the configured fields stay hidden after a second search, and check that the footer shows the sums.